Reading the English strings out of a file goes wrong whenever a string contains line breaks: each entry takes in more bytes than the text occupies. The unpack step also misbehaves. Its console output is not echoed, or it can stall, and a successful second unpack attempt is judged against an out-of-date size. Strings should be read at their true length, and unpacking should report its output and be judged on the real result.

In the read loop, the size of each byte buffer is `ddict.en[a].ToString().Length * 2`. The text in `ddict.en` stores a line break as the two characters backslash and n, but in the file each break was one character. So every break adds two extra bytes, and the copy from `filebyte[offest[a] + i]` runs past the end of the string. I size the buffer from the text with "\\n" turned back into a single "\n". That keeps the dictionary's own form unchanged and fixes only the length. A test should show that an entry containing a line break reads exactly its own bytes.

The two output loops over `pupcode` and `pupcode2` test `EndOfStream` without negation. While there is output they skip it entirely. At end of stream they would keep calling `ReadLine`, which returns null, so they never stop. Negating the condition makes them drain stdout and then fall through to `WaitForExit`.

After the second unpack into c:\tep.exe, `exelen32` is probably still the size from before that attempt. The comparison below, where only a larger result counts as unpacked, would then use a stale value. I re-read the length from c:\tep.exe once the process closes. Whether the first attempt already refreshes its own length still needs a look.